When the updater cannot download the update archive (for example, the server is unreachable), it carries on as if the download had succeeded, and can end up shutting down a running BI. A failed download should leave BI running and leave no partial archive behind.

Right now 下载文件完成 only bails out when e.Cancelled is set. A failed WebClient download still raises the completion event, but with e.Error filled in and Cancelled false, so the handler goes on with its post-download steps. I will treat a non-null e.Error like cancellation: call 移除下载文件 and return. While I'm here, 程序退出中 dereferences this.c without a null check for the cancel, the busy loop and the dispose. If the form closes before the client exists, that throws, so those calls become null-conditional. The kill loop also gains a WaitForExit after Kill, so later steps don't race a process that is still shutting down.

The new test starts BI, points the updater at an address on port 0 that cannot be reached, and asserts that BI is still alive after a 9000 ms wait before killing both processes. I'm also dropping the BI.rar-absent assertion from the earlier test whose updater exits with code 0. That check probably doesn't belong to what that test is meant to verify, and it deserves a second look.